The money in/out record page fails to show its income and expense totals whenever an ActionMoney amount has cents. Parsing fails, a general error is reported, and both total labels stay empty. The totals should handle fractional amounts correctly, so users see accurate sums.

Right now MoneyIn and MoneyOut are ints. Inside the paging loop each row's ActionMoney string goes through int.Parse, and the OutIn column ("0" or otherwise) picks which total it is added to. A value like "12.50" makes int.Parse throw. The general catch then reports it, and neither total label gets set. Rounding or truncating would make the sums wrong, so I'll declare both totals as decimal and parse with decimal.Parse. Decimal is exact for currency, which double is not. I'll also fix the comment so it says amounts may have cents, not that the parse throws.

The totals still cover only the rows shown in the current page, at most PageRow * PageCol of them. I'm leaving that scope as it is. The code that writes MoneyIn and MoneyOut into the labels probably calls ToString on them. It needs a look so that decimal output formats sensibly, such as trailing zeros and culture-specific separators. decimal.Parse depends on the current culture, so a comma-decimal locale may misread "12.50". That is also worth checking. A test should show that mixed whole and fractional amounts sum exactly and that both labels are filled in.